The test helper in OfferWallMenu gives its award object a throwaway name, "bleh", that says nothing about what it holds. Readers of this debug path should be able to tell at a glance that it is the video award passed to the popup.

Test() builds an ItemAwarded, gives it an ItemQuantity with a quantity of 20, and passes it to AwardVideoBox.Create along with the OnPlayVideosClicked and OnCloseAwardPopup delegates. The popup it gets back is queued through NotificationManager. The only problem is the local's name. It is unclear what "bleh" was meant to convey, and it gives no hint that the object is the reward shown in the award-video popup. I'll call it videoAward, since it names what the object is and how it is used. This is part of a wider cleanup that also replaces names like "junk", "veret" and "letterlyJam" with descriptive ones.

The rename touches only that method-local variable: the declaration, the two field assignments, and the argument to AwardVideoBox.Create. Nothing outside Test() can refer to it, so no callers need updating and the behaviour stays exactly the same. That includes the quantity of 20, both delegate names and the queue call. No new test is needed. A clean compile is the check, with the popup still opening the same way when Test() runs.